The screen readback grabs the whole screen directly into a target texture sized captureWidth by captureHeight. It ignores the configured clip region, and the frame comes out wrong when the target size differs from the screen size. We need to read back just the configured region, scaled to the target resolution.

Right now, when no temporary target is free, the code gets a captureWidth by captureHeight ARGB32 RenderTexture from RenderTexture.GetTemporary. It then calls ScreenCapture.CaptureScreenshotIntoRenderTexture straight into that texture and queues an AsyncGPUReadback on it. That capture call wants the whole screen, so a smaller or differently shaped target gives a bad result, and the clip region is never used. The class probably already has clipInfo and clipOffset fields as Vector2 scale and offset values, since Graphics.Blit takes them in that form. I need to confirm how they are computed.

My plan is to capture into a temporary texture of Screen.width by Screen.height, then Graphics.Blit it into currentTemporaryTarget using clipInfo as scale and clipOffset as offset. After that I release the screen-sized texture right away and queue the readback on the target as before. I use a blit rather than cropping on the CPU after readback because it keeps the readback small and lets the GPU handle scaling. A test should check that a known clip region is what ends up in the readback data, at captureWidth by captureHeight. It should also check that no screen-sized temporaries are leaked, and it should cover a full-screen clip as well as a partial one.